A fleet's escort state is passed around as a bare integer: escort.state, and the OnEscortStateChange event's int. Readers have to guess what 1, 2 and 3 mean. I want those values named in one place, with pending and formed states clearly distinguished, so escort code is readable and consistent.

Right now the escort manager keeps string context constants for empty, target and pending escort status. The integer escort state they relate to has no names, so callers compare against literals. A fleet's "escort.state" holds 1 or 2 while a request or acceptance is pending and 3 once the escort has formed. I'll add an enum in FleetEscortManager with None = 0, PendingRequest = 1, PendingAccept = 2 and Target = 3. Each value is spelled out explicitly so the numbers match what is stored, and a doc comment says which values are pending.

The meta-level fleet controller exposes its own EscortStates view, where the formed state reads better as Escortable. Its members are defined by casting from the manager's enum, so the numbers cannot drift apart. A test should check that each named value equals the integer the server sends. Existing literal comparisons probably still need a look so they can move onto the enum.